In the purchase control, three places open a modal dialog (the provider-selection dialog before a purchase order, the purchase-remarks dialog, and the purchase alarm window) and decide what to do next by comparing the result to a bare `1`. That literal hides the meaning, "the user confirmed". Each call also stores its result, or a selector string in the apply-all handler, in a local that is read once. I want these spots to read clearly: compare dialog results against the named OK code used elsewhere, and drop the throwaway locals. Behaviour must not change.

Right now each of the three modal calls assigns the return value of `DoModal<...>` to a local called `code`. That is a `var` in two places and an `int` in the third. The next statement tests `code == 1` and nothing else reads it. `OnClickAppyall` works the same way: it builds a selector string in a misspelled local, `seletor`, and passes it straight to `OnApply`. None of this is wrong. But the `1` only says "OK" if you already know the dialog result convention, and the single-use locals add lines without adding meaning.

I'll compare against `IDOK`, the named confirmation result, and inline the `DoModal` call into each `if`. I'll also pass the selector literal directly to `OnApply`. The comments stay where they are: the one saying apply-all skips deleted rows, and the one saying the list reloads only when the remark dialog saved. They still describe the code. I'm not adding a helper such as an "is confirmed" wrapper around `DoModal`. With three call sites, a one-line comparison against a named constant is already clear, and a wrapper would hide which window and params type each site uses. No other file changes, so `IDOK` must already be reachable from this class, probably through the base control. I still need to confirm that it really equals 1 there. If it had any other value, the branches would silently stop running.

The edge to watch is that the condition stays equality with the OK code only. A cancel or any other result must still skip the branch. In the alarm-window case, that means `args.warehouseIDs` and `args.warehouseID` are left untouched unless the user confirmed. A test, or a manual check, should show that confirming each dialog still opens the purchase order, refreshes the list, or copies the updated warehouse fields back. Cancelling should do none of those. Apply-all should still skip rows marked deleted and the header row.